The room info view no longer works against the current bottom drawer and image components. The drawer no longer offers its old bind and unbind calls or reports a plain "closed" value. It now announces state changes as events that carry the new drawer state. The dialog header images in the room options also don't fit how plain image elements are meant to be created. As a result the view fails to build, and swiping the drawer shut would not dismiss the view. The view should again pop itself when the drawer is collapsed, and its option dialogs should still show the room image.

Right now the view hooks into the drawer through `_drawer.Bind(OnDrawerStateChange)` when it opens and `_drawer.Unbind` when it closes. In the handler it compares the incoming `UIBottomDrawer.DrawerStateChange` against a `Closed` value and calls `Pop()` on a match. The drawer now exposes an `OnStateChange` event. What it passes is a state-change value whose `NewState` field holds a `UIBottomDrawer.DrawerState`. The equivalent of "closed" is `Collapsed`. So I subscribe with `+=` in the same place where the signals are subscribed and unsubscribe with `-=` next to the signal unsubscriptions. That keeps the lifetime exactly as it was. The handler checks `state.NewState == DrawerState.Collapsed`.

One edge case is that the handler can fire during transitions, for example from expanded to half-open. Only the collapsed target should pop. Checking the new state rather than the old one is what I want. I should check whether the drawer can report a collapse more than once, or report it while the view is already popping. If it can, `Pop()` could run twice. The pairing of `+=` and `-=` in the teardown path should stop stale callbacks after the view closes.

The two option-dialog builders both create their header image with `UIView.Instantiate<UIImage>()`. `UIImage` is probably a plain visual element rather than a templated view, so it should be constructed with `new UIImage()`. The class list, `Play()` and the `UIImage.Load` callback stay the same. A test should confirm two things. First, collapsing the drawer pops the view exactly once and other state changes do not. Second, after the view closes, drawer events no longer reach it. A check that the options dialog header still shows the loaded image would cover the other edit.